On the LateFeeChargeDay master page, editing an existing late-fee slab can save a range that ends before it starts, for example from-days 5 and to-days 3. Such an inverted slab should be refused with the usual "Please Insert Correct Value" message, and the stored slab should stay as it was. A backwards range makes the late-fee lookup meaningless.

The page probably checks from-days against to-days only when a new slab is added, while the edit path writes the typed values straight into mstFeeLateChargeDays. I still need to read the save handler to confirm whether the range check is skipped for updates or runs against the wrong values. I would rather have one check that runs before both insert and update than add a second copy inside the edit branch. One copy keeps the message and the comparison the same in both modes. A similar "ends before it starts" band case in the transport KM charge tests suggests the same rule applies there. An equal from and to is an edge case I won't settle here: the test uses a clearly inverted pair.

The test seeds a slab of 1 to 10 days with a distinctive charge of 7341, which makes the row easy to find by its lnkEdit link. It then chooses the branch in ddlSerachBranch, edits that row, enters 5 and 3, and saves. It should check that "Please Insert Correct Value" appears on the page and that exactly one row still holds FromDays 1 and ToDays 10. The finally block removes the slab rows and the branch.